Reading one value from the database with SelectImmediate forces callers to wrap the values for the question marks in an explicit IGDbType array before listing the output. We want a shorter SelectImmediate call form for one output and inline input values, with unchanged behaviour.

The interface currently declares SelectImmediate(string sSelect, IGDbType[] GorInParamsSet, params IGDbType[] GorOutParamsSet). Because the outputs take the params slot, the inputs always need a hand-built array. That is clumsy in the common case of reading a single value filtered by a few question marks. I plan to add a generic overload on the same interface. It takes the single output by ref as T, constrained to IGDbType, followed by params inputs. With the constraint, callers pass a typed local by ref without casting, since ref demands an exact type match. Using ref rather than a plain argument also lets an implementation assign a new instance back into the caller's variable.

Overload resolution should stay unambiguous because the new form needs the ref keyword. Every class implementing this interface must gain the method, probably by forwarding to the array-based version with the output wrapped in a one-element array and the same return value. I still need to check which classes implement it. Tests should pin down three things: the inputs bind to the question marks in order, the output value matches the array-based call, and the bool result agrees with the existing overload.